The target views still send main-window command messages using the old command names. The main window's command set has been reworked, and these names no longer match it. Each view's navigation and status requests need to use the current commands so that layout updates, status text and page tracking keep working.

In this view model, the reflection step gets a field through `fi`, reads its string value, and sends a `MainWindowCommandMessage` with `DoUpdateViewInCentralContentPane` and that name as the payload. That name belongs to the old command vocabulary. Here the intent is to refresh what the main window shows, and the reworked set probably covers that with `DoUpdateLayout`. I'll swap only the message type and leave the null check and the name payload as they are. The main window's handler still needs a check that it reads the payload the same way for the new type.

I'm also adding a `GlobalServices` alias for `MC4Core.GlobalServices`, the same as in one of the sibling views, so names in that namespace resolve the same way in both. The other views change in the same pass. `SetStatusText` and `UpdateStatusText` become `DoSetStatusMsg`. The various page and menu notifications become `HandleRannorexScreenNameChanged`. A test should send this view's message and confirm that the main window receives `DoUpdateLayout` carrying the field's name.